The section and location dropdowns in the work order window open their multi-column lists at a fixed width, and their cells are not styled like the other multi-column combos. Columns get cut off and look inconsistent. Both lists should size to their content and format their cells the way the other pickers already do.

The work order form already handles drpDeptCode's multi-column combo through dedicated handlers, and the other pickers probably follow the same pattern. Elsewhere in the project, General.MultiColumComboWidth computes a width from a combo's columns, and General.MultiColumnCellFormat applies the shared cell styling. drpSection and drpLocationNo have no ViewCellFormatting handler, so their drop-downs keep the default width and plain cells. Since the section and location lists are bound from query results whose rows vary with the site and section, a fixed width doesn't work.

I'll add a ViewCellFormatting handler for each editor control. Each one sets MultiColumnComboBoxElement.DropDownWidth from MultiColumComboWidth and passes the event args to MultiColumnCellFormat, matching the existing helpers rather than sizing anything by hand. Recomputing the width on every cell format is redundant, but it keeps the width right after the lists are rebound. The handlers still need to be wired to each EditorControl's ViewCellFormatting event in the designer code. A test should open both drop-downs after rebinding and check that no column is clipped and that cell styling matches the other combos.